The config class in renamerV2 has some redundant and hard-to-read code. Several boolean settings are set with ternaries that only return true or false: portable mode, and the Folderer and Unpacker log, recursive and case-sensitivity flags. The IsLinux check compares the platform against bare integers 4, 6 and 128, so a reader cannot tell which platforms are meant without looking them up. I want this cleaned up so the intent is obvious. Behaviour must not change: same platforms counted as Linux, same defaults, same results when parsing the settings file.

Right now the constructor sets Portable_Mode with "IsLinux ? false : true". The settings loader sets Folderer_cbLog, Folderer_cbRecursive, Folderer_cbCaseSens, Unpacker_cbLog and Unpacker_cbRecursive with "(value == "1") ? true : false". Each ternary just hands back its own condition or the negation of it. IsLinux casts Environment.OSVersion.Platform to int and checks it against 4, 6 and 128. Nothing is broken. The code just takes extra effort to read, and the magic numbers hide the meaning. The Updater's config has the same patterns, so I'll clean up both the same way.

The ternaries turn into the plain expressions: "!IsLinux", and "value == "1"" for each loader case. I'll leave the checks around them alone. An empty value still goes into the branch that sets false, and anything other than "0", "1" or empty still goes to the else branch. The comments saying an empty value sets false stay true. For IsLinux I'll compare against PlatformID.Unix and PlatformID.MacOSX, which are 4 and 6. Value 128 has no name in PlatformID, so it still needs an int cast. I'll keep it as "(int) p == 128" and update the comment to say why it's still a number.

I could have written a small helper to parse the "0"/"1" values. But that would change how the validation is laid out, which goes beyond a readability cleanup, so I'm keeping each case as it is. I also won't touch the Remover and Changer flags. The comments say those treat an empty value differently, and I'm not changing behaviour here.

What a test should check: IsLinux returns the same result for every PlatformID value as before. That means Unix, MacOSX and 128 are true, and Win32NT and the other values are false. Portable_Mode defaults to the opposite of IsLinux. For each of the five flags, "1" gives true, and "0" and empty give false. An invalid value still goes through the existing else path.